The screen-shake event command dialog (command type 31) stores its second slider value under the same argument key that event pages use for their duration in days. A shake's second parameter is its speed, so it gets saved under the wrong name. That mixes up two unrelated settings and can confuse anything that reads shake commands. New and edited shake commands should store this value under a shake-speed key.

Right now the shake dialog builds a default command of type 31 with the intensity key set to 10 and DurationKey set to 10. Both the uiHeight numeric box and the uiHeightBar slider carry DurationKey in their Tag, so the generic load/save path reads and writes that key. The page wrapper also uses DurationKey, for a page's period length, clamped to at least 1. Sharing the key with shake commands is the bug. I will switch the default command and both control Tags to a dedicated ShakeSpeedKey. On the controls, only the Tags need to change, because the controls are still bound by Tag and need no special handling. The controls' names (DurationBoxName/DurationBarName), resources, range and value handlers stay as they are. Renaming those is only cosmetic and would touch resource lookups.

ShakeSpeedKey has to exist in the string table, so I will add it there if it's missing. The runtime side that plays the shake probably needs a look so it reads the new key. Shake commands that are already saved still hold the value under the old key. When they load, the control will probably fall back to its default value, so a migration or fallback read is worth considering. A test should check that a new shake command has intensity and shake speed both set to 10 under the new key, and that editing the slider writes to that key and not DurationKey.